The stream worker still checks session profiles and decode-lag causes by names that no longer match the project's enums, so it no longer builds cleanly. It should follow the current Game/Work profiles and the causes that DecodeLag actually reports. That keeps stall detection and burst handling working.

The worker builds its StallSentry with a flag from comparing the session profile to SessionProfile.Listening. Later it marks a waiting spell as a burst when the lag judgement is DecodeLagCause.Caught or IntervalCaught. The enums now name things differently. DecodeLag classifies a lag as NetworkBurst, CatchingUp, or NotClear. Elsewhere in the session, the old high-frame-rate profile check becomes SessionProfile.Game and the Balanced check becomes SessionProfile.Work. So the sentry flag should come from the Game profile, probably the same low-latency case the old name covered. A burst should be NetworkBurst or CatchingUp, and NotClear should fall through to waiting for a keyframe.

I am only mapping to the new names, not adding new states or extra branches. The sibling files need the same renames: host feature flags, stall kinds, end reasons and SSH statuses. A test should pin three things. NetworkBurst and CatchingUp set _inBurst. NotClear does not. The sentry receives true only under the Game profile.